The streaming and mode-setting code in the gRPC service is harder to read than it needs to be. The channel setup spells out the full `System.Threading.Channels` namespace on every type. The SetMode reply builds its text by calling the `EnumNames` helper directly instead of using the extension-call form. I want this tidied up with no change in behaviour, so the service reads consistently.

Today the state-streaming handler creates its unbounded `PetSnapshot` channel through fully qualified `System.Threading.Channels.Channel.CreateUnbounded` and `System.Threading.Channels.UnboundedChannelOptions`, with `SingleReader = true`. SetMode replies with `Ok("mode " + EnumNames.Raw(mode))`. Both work. They are just noisy. I'll import `System.Threading.Channels` at the top and use the short names. The options stay the same: unbounded, single reader. For the reply I'll call `mode.Raw()`. I'm assuming a `Raw` extension on the mode enum already exists alongside `EnumNames`. That still needs a look, since nothing else is meant to change. If it only exists as a static method, the short form won't compile.

The one real risk with the new using is a name clash. Grpc.Core is also imported, and some versions of that package define their own `Channel` type. I need to confirm that `Channel` resolves unambiguously to the threading one. If it doesn't, I keep that single call qualified. No test should change. Existing SetMode tests should still see the same "mode …" reply text, and the stream tests should still get snapshots in order.